The terraform tests mix two jobs. Some pin down the rules on a synthetic world with known heights: flat at 25 of 0..100, 64 cells in 2 x 2 segments. Another drives the player's raise, lower and flatten action through the manager and checks its events. That player flow now belongs with the end-to-end tests that use the player's real tools on the shipped Meadow, so keeping it here duplicates coverage on a world players never see. The terraform tests should cover only the rules, with names and a summary that say so and that point to where the player's terraform job is tested.

Today TerraformTests loads the test world and has one long fact, TerraformActionRaisesLowersAndFlattensTheAimedGroundAndRaisesItsEvents. It sets the constraints on manager.Terraform.PlayerTarget and raises, lowers and flattens around cell (20, 20). It then clears the target position to force an out-of-range failure, and it asserts on the TerraformEvent and TerraformFailedEvent lists. That is really the player's tool flow: aim, act and get feedback. It is exercised on a made-up world by calling OnTerraformAction directly.

The end-to-end building tests (BuildingTests) now drive the player on the shipped Meadow through the start's commands. The terraform tool is equipped from inventory slot "InventoryGrid (3, 0)", and the tool's modes and the autosave of the changed ground are covered there. Once that exists, the action test here is a second, less realistic copy of the same behaviour. Keeping both means two places to update whenever the action's event shape or targeting changes. So I drop the action fact instead of trimming it. The parts worth keeping, the raise limit and the heights the operations leave, still have their own facts in this file.

The steep test becomes about one rule. It currently raises and then flattens at (20, 20) after (21, 20) is set to 35. It expects both modes in the steep list and the terrain left unchanged. I narrow it to the raise case and rename it RaisingGroundThatSpansMoreThanTheToolsLimitFailsAsTooSteepAndLeavesIt, so the name states the rule being pinned. With only the raise call, the steep list should hold exactly one Raise, and heights 35 at (21, 20) and 25 at (20, 20) must stay as they were. I need to check whether flattening steep ground is still pinned somewhere, in this file's remaining facts or in the building tests. I don't want that case to silently lose coverage. If neither covers it, it deserves its own clearly named fact rather than riding along in the raise test.

The class summary also has to change. It currently says the file covers "the action on the aimed ground". It should describe the rules on a test world with known heights, namely the raise limit, the operations and their shape, and the resulting heights. It should also say that the player's terraform job on the shipped Meadow lives in BuildingTests, so someone looking for action-level coverage knows where to go.

Nothing in the engine changes, only test scope. The Act helper stays, since the steep test still uses it. I should confirm the usings still compile cleanly, because the removed fact was the one using List tuples and the TerraformMode event lists. I also want the edited steep test to stay deterministic: a single raise that must fail and must leave both cells at their original heights.